The local save output of StatDict divides every whole-number stat by 31, and fuel gets divided too. A fuel value that parsed from JSON as a whole number therefore comes out wrong in the saved data. Fuel should be written unchanged, like floats and strings, while the other integer stats keep their current handling.

StatDict builds a fresh Dictionary from _dict. Any entry whose runtime type is Int64 gets cast to int and divided by 31, so a stored 3720 becomes 120. Float and string entries pass through untouched. Fuel does not have a fixed type. When JSON parsing meets a whole value it produces a long, and then fuel takes the integer branch and is divided. When the value has a fractional part it stays a float and is copied as is. The same stat is encoded two different ways depending on its value. That is the bug.

The narrowest fix is to exclude the "fuel" key from the Int64 branch, so a whole fuel value falls through unchanged. I'm not converting fuel to a float at parse time, because that would touch the loading side. The int branch still needs a look to see whether it also catches fuel. The comparison must match the "fuel" key string exactly.

A test should save whole fuel and fractional fuel and check that both come out unchanged. It should also check that another long stat, such as 3720, still becomes 120. The loading code probably multiplies stats by 31 on read, so it needs checking too, so that fuel is not multiplied there.